The session test that starts a game (Geralt played by a person against an AI Triss, with Yarpen and Dandelion off) only prints a one-line snapshot of the hand controller's flags after startup. That says nothing about whether a real turn can be played through the interface. I want the test to play Geralt's first turn by clicking through it: move, heal at the Temple, develop, take a development card and resolve a fate event. It should print the game state after each step, so that anyone reading the output can see where turn flow stalls or goes wrong.

Today the test calls StartGame with the three choices, waits eight seconds, then writes one line through the test output helper: the current character's name, the hand's enabled, action and interactive flags, and the actions left. That tells me whether the hand is live once the game starts. It tells me nothing about whether the move, heal, develop and draw steps of a turn chain together, or whether control passes to Triss afterwards.

I'll keep the current character as geralt and start his turn by clicking the parent of the first label named "Title". That is probably the card he has to pick first, and I don't know its text in advance, so I match on the label's name. I also set up the board so every step has something to do. I place a wound on the investigation slot and poison it, so healing at the Temple changes the wound count. I mark the Marshes as fate, so a fate card can come up. Then I call ResetActions so the turn starts clean. After that I click MoveAction, print the highlighted locations, and click Temple twice: probably once to select it and once to confirm. Next I submit the heal, start DevelopmentAction, and confirm the draw panel.

The later steps show cards, not named buttons, and the objects are identified by their face text: "Geralt Development" and "Foul Fate". So I need a small helper that finds a UILabel with exactly that text that sits under a UICardBase, then clicks the card object itself. The filter on the parent card matters because the same text can appear in labels outside a card face. Without it, FirstOrDefault could land on the wrong one. If nothing matches, the helper asserts with a message naming the missing card, so a failure says which step broke. It waits half a second after the click, as I expect the existing name-based click helper does.

Across the steps I print the location, regular-plus-severe and severe wound counts, actions left, Geralt's obstacle phase, the current character, XP, gold and whether Marshes is still fate. I also run Program.Command("show") to dump the visible screen. I'm switching from the output helper to Console.WriteLine. Probably that keeps my lines in order with whatever "show" prints, but I should check where that command writes.

At the end I let the game run thirty seconds and print actions left, the current character and turnCounter. That shows whether Geralt's turn ends and Triss's AI turn completes. The waits are generous, between one and six seconds per step. Animations and AI decisions take simulated time, and a premature click would give a misleading "no card" or "no active" failure. The fixed waits are still a guess, so if a step's output looks empty, the wait is the first thing to check.

For now this is a diagnostic walk-through, not a set of pinned assertions. Once the output confirms the expected values, the natural assertions are: Geralt ends up at the Temple, the wound counts drop after healing, XP and the actions left change after developing, Marshes is no longer fate after the robbery, and the current character moves on with turnCounter advancing.